The bill-pay screens and autopay check account types against names that do not match the types the accounts actually carry. Plain accounts therefore miss their balance, nickname and number subtitle, their payment details, and the terms check. Bill pay should recognise accounts by their real types.

In this view model, the subtitle logic and the payment-details text both branch on account.Type == PayableAccountType.Standard. Standard accounts are meant to show balance text (skipped on short devices), then the nickname, then the number. The Apple Pay details are also gated behind that check. Other code splits the same idea between Personal and BankAccount. The accounts the app loads probably never carry those values, so every branch falls through to the generic subtype subtitle. I want one type for a plain account, Account, everywhere, and the three stale members dropped from the enum so nothing can compare against them again.

Both checks here become PayableAccountType.Account, and the behaviour inside them stays the same. Outside this file, the autopay terms check moves from Personal to Account. The terms submit path that always forced terms for BankAccount now does so for Biller, which also needs its comment reworded. Anything else that still names the removed members will stop compiling and needs a look. A test should load an Account-type account and check that the balance subtitle and payment details appear.